When the Exact Online REST provider registers an OData entity, it forwards nearly every setting to the shared base registration, but not whether the service returns XML or the entity's tag. The base class therefore falls back to its own handling for those two settings, and Exact Online entities can end up parsed or grouped incorrectly. The override should forward both settings the same way it already forwards the rest.

The Exact Online override of AddODataEntity adjusts a few values, such as setting staticAverageWriteRowsPerMinute to 300 in one branch. It then calls base.AddODataEntity with a long positional argument list that stops at supportsFiltering. The override probably already receives serviceReturnsXml and tag from its caller, presumably because the base signature gained those parameters, but it never passes them on. So the base registration gets defaults, or optional values, instead of what the caller asked for. I still need to confirm that these are the names and the order of the trailing parameters on both the override and the base method.

The smallest fix is to append serviceReturnsXml and tag at the end of the base call, in the base signature's order. The alternative of setting them afterwards on the returned ODataObjectDefinition would duplicate base logic and could miss anything the base method derives from those values during registration. Nothing else in this method changes; the division-parameter logic after the call stays as it is. A test should register an Exact Online entity with a non-default serviceReturnsXml and a specific tag, then assert that the resulting definition carries both values. It should also check that an entity registered without them still gets the base defaults.